The stop tests have a private helper that resumes a saved run at a stop's position, with the save edited as needed, and then clicks that stop. Nothing else can use it. I now want a help-screen test that walks through the chest, shop, camp and end stops and checks that each one shows its own help page. That test lives in another test class and needs the same "go to this stop" step. Writing it a second time would let the two copies drift apart. The stop tests should keep working exactly as they do now.

Today `StopTests` has a static `Visit(Play play, Node stop, Action<GameState> edit = null)`. It reads the depth and height of the first node before the stop (`stop.before[0]`) and the stop's name. It then calls `play.Resume` with an edit that sets `levelDepth` and `nodeHeight` and applies the caller's optional edit. Last, it clicks `Level/` plus the name. Everything in it goes through the `Play` instance it receives. It uses no state of `StopTests` except the `play` argument.

The need comes from a new test in `GameSceneTests`. It checks that the help button shows the chest, shop, camp and end pages while the player is at each of those stops. To get there it has to do the same thing: pick a node from the floor, resume next to it and click it. Copying the helper there would give two copies to keep in sync. I could also move it into some shared static test utility class. But it is really a step you take in a game session, like `Resume` and `Do`. Its natural home is an instance method on `Play`, as `play.Visit(stop, edit)`. That reads the same way as the other calls the tests already chain. It can also call `Resume` and `Do` directly, without passing the `play` argument.

So I move the body to `Play` unchanged as a public method with the same optional `edit`. Then I delete the static copy from `StopTests` and rewrite its callers. Those are the chest, shop, upgrade-shop (twice) and camp tests, and the calls become `play.Visit(...)`. The lambdas passed as `edit` stay as they are: setting gold, seeding `lastState` with the captured `UnityEngine.Random.state`, marking cards upgraded, and changing health. The order of operations also stays the same. The caller's edit still runs after depth and height are set, so a test could still override them if it wanted. `Play` needs `Node`, `GameState` and `Action` in scope. I should check its usings compile.

Edge cases are the same as before. A stop whose `before` list is empty would throw. The new help test picks nodes of the chest, shop, camp and end types from the floor, and `EndNode` probably always has predecessors. Still, that is worth keeping in mind. The help test also calls `Visit` with no edit, so the `edit?.Invoke` null path now actually gets used. The help test also calls `Visit` repeatedly in one session, leaving each stop's panel before the next. That depends on `Resume` going back to the main menu and continuing each time. Since `Resume` already takes a save edit and continues from the menu, that seems fine. It is worth confirming when the test runs.

For testing, the existing stop tests should pass unchanged. That shows the move kept the behaviour. The new help test should show that the method works from outside `StopTests`. For each of the four stop kinds, the help panel's page text should be non-empty and the interface text empty. After that, closing help and leaving the stop should work.